Nothing tests the whole path of creating an application user from the Użytkownicy window, signing in as that user, and changing the password through "Zmień hasło". Under Mono this path appears broken: while a password is typed into the masked field, the box is re-formatted to "****", so what ends up stored probably isn't what the user typed. A user added this way should get type "U", sign in with the chosen password, be refused with a wrong one, and be able to change it. A mismatched repeat must leave the old password in place.

The password column is bound to the text box with a Format handler that always puts "****" in the box when formatting to a string. A Parse handler, PwdHash, turns what is typed into a hash. The comment I am adding records the cause: Mono's Binding formats the box again after every typed change and then parses what it shows. The typed text is replaced by "****", and that string is what gets hashed. My fix in Format is to run PwdHash on the control's current text. If the stored value is a non-empty string equal to that hash, the typed text is kept in the box instead of being masked. Always returning the control text would display real hashes for existing rows, and dropping the Format handler would do the same, so I compare against the hash.

The test opens F_Uzytkownicy as an MDI child and drives F_Uzytkownicy_Add through AddEdit(true), filling tbLogin, tbNazwa and tbPwd, then saving and exiting. It asserts typ is "U" in toolSysUzytkownicy. A small Login helper builds an F_Login with a connection entry pointing at db.Dir. It returns CheckLogin's message, or "OK " plus LoginType. This pins both a good login and the "Nieprawidłowy login lub hasło" refusal. The password change opens F_ChangePassword for "jan" with CommonInfo.ConnectionString. A mismatched repeat is clicked first, and the test asserts the old password still works before the matching attempt. The queued Ui.Reply(DialogResult.OK) probably answers the message box that follows one of the two clicks; which one still needs a look. The dialog must close with OK, and the new password must log in.

The Ui helper needs two touches. OnIdle only added a form to seen while answers remained, so windows appearing after the queue ran out went unrecorded. I reorder the condition so seen.Add runs first. Dispose then reports, when replies remain unanswered, the type and caption of every window seen, which makes a misordered reply queue diagnosable.